The component list file under Desktop.Systems.Lists has piled up using directives for namespaces it no longer references, such as the import, favorites, providers, mapper, delete-dialog and banner-dialog namespaces. This clutters the header and creates misleading dependencies. It should import only what it actually uses, with no change in behaviour.

The file in Desktop.Systems.Lists imports a long list of namespaces. Among them are Infrastructure.ORM.Attribute.Domain, Desktop.Common.Import and its ImportToolIntegration sub-namespace, Desktop.Common.Providers and its ImageConverter sub-namespace, Infrastructure.ContextData, Infrastructure.Mapper, Desktop.Common.Favorites, Desktop.Common.DialogServices.Delete and Frontend.Controls.WPF.BannerDialog. As far as I can tell, nothing in the class body uses any type from these, so they are probably leftovers from earlier refactoring. I'm dropping exactly those. Directives that are still in use stay, for example Infrastructure.ORM.Filter, Domain.Services.Systems, Frontend.Controls.WPF.ParametricItemList and System.Windows.Threading.

I'm doing this by hand rather than running a blanket "remove unused usings" over the solution. That keeps the edit small and reviewable, alongside similar cleanups in the other files I'm touching. The risk is an extension method or attribute that comes only from one of these namespaces. The compiler would flag that, so a clean build is the check. No behaviour changes, and no new test is needed beyond the existing suite still passing.